The menu animation code carries redundant indirection that makes it harder to read. It reaches a player's parent transform through its gameObject, copies a duration into a second local used only once, and copies a fade parameter into a local of a different name. These add noise and no behaviour. I want the code tidied so each value has one clear name, with menu fades, scale pulses and the start transition behaving exactly as they do now.

In MainMenu, the start handler sets `player.gameObject.transform.parent.eulerAngles`. Going through gameObject there is redundant, because `player.transform` already gives the same transform, probably since player is a Component. The two scale coroutines each declare `float durationStep = duration;` and use it only as the loop step divisor. AnimateFade takes a parameter called `alpha` and then copies it into `toAlpha`, whose name says what the value is. I'll drop each alias: use `player.transform`, divide by `duration` directly, and rename the AnimateFade parameter to `toAlpha` so the local copy goes away.

None of this changes behaviour. The values are identical, and the smoothstep easing and loop bounds stay as they are. Renaming the parameter doesn't affect positional callers such as `AnimateFade(Holder, 0f, 0.3f)`. Callers that pass it as a named argument (`alpha:`) would break at compile time, so I still need to search for that. MenuControl gets the same kind of tidy-up: use `ReloadBtn` directly as a Button instead of calling GetComponent, and drop the `starsOverall` alias of `starsThisTry`. A unit test isn't really practical here. I'll check that the project compiles, then play through the menu fade, the start transition and the finish screen to confirm the timings and the star animations look the same.